The mod's identifying strings are typed out by hand all over the code: the plugin id, the mod name and version, the card-name prefix, the node keys and the squirrel count of ten. The plugin id is written separately in the plugin attribute and again where sigils and nodes are registered. A comment even warns that two copies must be kept equal. If one copy drifts, cards, sigils or nodes end up under the wrong owner, or the filter that skips the mod's own cards stops matching. Each value should be defined once and used everywhere, with no change to how the game behaves or to any saved names.

Right now the card factory passes the literal "BloodHornGodMod" as the prefix to CardManager.New for the pelt, CockroachGod, WolfKing and MoleGod. The BepInPlugin attribute spells out "com.inscryptionmod.bloodhorngod", "BloodHornGodMod" and "1.1.0" directly. LogInfo and LogWarning hardcode "[BloodHornGodMod]". Meanwhile Plugin already declares GUID and MOD_NAME, and its doc comment asks readers to keep GUID equal to the attribute id by hand. Elsewhere the same id is retyped in the node and sigil registrations, the sequencers mark nodes used with bare strings like "ChaoticData", and the offering condition compares against a literal 10.

The cause is just duplication. The fragile spot is ChaoticDataSequencer, which excludes the mod's own cards with candidate.name.StartsWith("BloodHornGodMod"). That works only while the filter string and the prefix passed to CardManager.New are identical. Nothing ties them together. I want one prefix constant on Plugin that both the card creation and that filter read.

I'll point the attribute at GUID, MOD_NAME and VERSION so the id can't drift, and rewrite the doc comment. It no longer needs to say "must stay equal". It should instead list the things that GUID owns: the Harmony id, the sigils, the pelt, the item and the nodes. I could have folded the prefix into MOD_NAME, since the two strings happen to match. I'd rather keep a separate prefix constant, because card names are save-visible identifiers and the display name is not. Renaming the mod later shouldn't silently rename every card. The log helpers can use MOD_NAME, since that is purely cosmetic. For the node keys, the sequencers should use constants from NodeDefinitions, so the keys the sequencers mark used come from one source. The eligibility check should reference DarkOfferingSequencer.SIDE_DECK_SQUIRRELS, which means raising that constant from private to internal.

The main edge case is value stability. The prefix constant must hold exactly "BloodHornGodMod", or existing card names change and saved decks or runs that reference them break. VERSION has to stay "1.1.0" for the same kind of reason: the attribute's reported version shouldn't shift. GUID stays "com.inscryptionmod.bloodhorngod", which keeps the Harmony id and the owner ids stable. The squirrel threshold must stay 10. I also need to check that CARD_PREFIX and VERSION are actually declared on Plugin and are const, because attribute arguments require compile-time constants.

A test should pin down several things. Each created card's name should be the same as before. The ChaoticData filter should still reject every mod card and accept vanilla ones. The plugin metadata id, name and version should be unchanged. Log lines should still begin with "[BloodHornGodMod]". The dark offering should become ineligible at exactly ten removed squirrels. Each sequencer should mark the key its node was registered under.